Three things on the phone app's map and scan pages go wrong today. With location switched off, opening the map fails instead of showing a map with no position. A scanned code can be reported again and again while it stays in front of the camera. After signing in to a server over https, the scanned symbol still loads over http. Each should work, and the tests should hold them in place.

The map test signs in, checks that the map page gets a latitude and longitude, checks that Refresh reloads the map address, and then moves on to Scan. It never covers location being unavailable. On the map page, Geolocation.GetLocationAsync is awaited bare, so a denied or disabled location throws and nothing catches it. The scan handler builds the symbol address with a fixed "http" scheme and ignores Constants.IsHttps. The OnScanResult lambda never stops the scanner, so a code that stays in view probably fires the handler once per frame. In the app I catch the location failure and leave the position null, which is the same path the code already takes when no fix arrives. I pick the scheme from Constants.IsHttps, and I set IsScanning to false before handling the result. The ItemSelected subscription also needs unsubscribing on each appearance so that handlers do not pile up.

The tests have to pin each case. In the map test I set PHONE_LOCATION to "off" in the environment, open the map again from the menu, and expect the map reload with no "crash:" line. The existing scan steps get a "crash:" check. Their comment says the code stays in view for a few frames, which is probably how the harness plays a scan. For https I set Constants.IsHttps through phone.On, scan Boiler2, and expect an https symbol address. I then clear the flag, since it is static and would otherwise change later tests.